The PWM screen and the dev units should draw one chart per test the mode matrix offers. Today the matrix's fixed test and the added Characterization test are separate enum values, so neither produces the speed or duty-cycle chart. The fixed test should chart speed, and Characterization should chart duty cycle.

Today PerformanceTestTypes gives Fixed, Multiple, Stepped and Characterization their own values, ahead of the charted quantities Speed, CubicFeetPerMinute, Torque and DutyCycle. A chart is keyed by one of those quantities. So when the screen builds a chart for each test from GetAvailableTest plus Characterization, Fixed and Characterization probably match nothing in InitializeChartItem and yield no chart. That is why the power-on test hand-builds Speed and DutyCycle items instead. The enum already aliases RPM and CFM onto quantities, so I make Fixed an alias of Speed and Characterization an alias of DutyCycle. I prefer that to adding a test-to-chart mapping in the view model, because it keeps one value for "the speed chart" wherever the charts and dev units use it.

The aliases change the numeric values. Multiple and Stepped move behind DutyCycle, so I need to check whether anything stores or sends these as integers. Any switch with both Fixed and Speed cases will no longer compile. ToString and Enum.GetValues may also give Speed where Fixed was expected, or list duplicates. The power-on test should make the charts from the matrix's tests for an EON+ program in PWM regulation with tach output, plus Characterization. It should pin that the speed and duty-cycle charts come out, with null items dropped.